When `DownCast` on `Geom_SphericalSurface` and the other generated wrapper classes gets a `T` of a different type, it still returns a wrapper object around a null native handle. Callers cannot write a plain `== null` test and have to inspect the handle instead. A failed downcast should return null, as C# users expect.

Right now `Geom_SphericalSurface.DownCast` passes the result of `BribeNo680PINVOKE.Geom_SphericalSurface_DownCast` straight into the owning constructor. A failed native cast therefore yields a live managed object whose pointer is zero. The doc comment admits this. Callers get a non-null object that breaks on first use unless they remember to check its handle. The fix is to capture the returned `IntPtr` first and build the wrapper only when it is not `IntPtr.Zero`, otherwise returning null. I keep the pending-exception check exactly where it is, after the result is computed. That way a native error still throws instead of being masked by the null return. I also replace the comment with one that describes the new contract.

The same pattern exists in many generated classes: `Geom_Point`, `Geom_Curve`, the Law, AIS, StepShape and StepGeom types, `V3d_Plane`, `Visual3d_Light` and probably more. They should all be changed together so behaviour is uniform. Existing callers that test the handle on the result will now hit a null reference. They still need a look and should switch to null checks. A test should downcast an unrelated transient, for example a curve passed to `Geom_SphericalSurface.DownCast`, and assert that the result is null. It should also assert that a matching object still returns a usable wrapper.